The pause menu, popup and save/load test classes each carry their own private copy of the same Escape-press helper: set the key down, step the engine, release it, step again. Three identical copies can drift apart, and any new test that needs a key press has to copy it again. I want one shared way to press a key in the kitchen test harness, with the tests behaving exactly as they do today.

Right now PauseMenuTests and PopupTests each define PressEscape, and SaveLoadTests defines the same thing as Escape. All three set KeyCode.Escape down through UnityEngine.Input.SetKey, call Engine.Step(0.1f), release the key and step 0.1f again. The two steps matter. The first lets whatever polls input on that frame see the key held. The second lets the release register, so the next press counts as a fresh key-down and not a held key. A shared helper has to keep that exact sequence and those timings, or assertions like the pause menu closing on the fourth press could change.

KitchenRun already serves as the common harness for these tests (Start, RunUntil, Clock), so a Press(KeyCode) there fits better than a shared base class. PopupTests implements IDisposable, and the other classes have nothing in common to inherit from. Taking a KeyCode instead of hard-coding Escape costs nothing and helps later tests. Every call site switches to KitchenRun.Press(KeyCode.Escape), and all three private helpers go away. The existing tests already pin the behaviour: pausing sets Time.timeScale to 0, Blocked and non-cancelable popups suppress the toggle, and the next press resumes. They should pass unchanged.